In the view model code that seeds zero support forces for a new footing location, the local variable holding the analysis model's results is named `loadCase`. That name is misleading, because the object is the results container and not a load case. It should be renamed so the code reads accurately and maintainers are not confused.

Right now I take `analysisModel.Results` and store it in a local called `loadCase`. Then I index its `LoadCombinations` by the ULS and SLS_QP combination ids and add a zero `SupportForce` under `location.Id`, so the design view's load setters have an entry to write to. The name `loadCase` suggests a single load case. But the object is the results store that holds per-combination support forces, and right beside it `loadCombinationULS` and `loadCombinationSLS_QP` are taken from `analysisModel.Loads`. That makes the mismatch confusing.

I'll rename the local to `results`, matching the property it comes from. A name like `loadResults` would also work, but `results` mirrors `analysisModel.Results` most directly. Behavior doesn't change at all: the same two dictionaries get the same zero entries. The variable is local, so nothing outside this method needs updating. No new test is needed, and existing tests should pass unchanged.